The grid renderer keeps a stale vertex buffer when a scene object's preferred vertex attributes change. For example, if an object first drawn with colors is switched to no attributes, the buffer keeps its colored layout because the point data has not changed. That buffer then no longer matches what the renderer expects. Separately, each time a buffer is rebuilt for new points or attributes, the old one is simply dropped rather than released, so device memory piles up in long sessions. The buffer should always match the requested layout, and replaced buffers should be released at once.

Each vertex layout has its own update method: position only, colored, normal, normal-colored, textured, normal-textured and colored-textured. Each update method decides whether to rebuild by comparing stored timestamps (lmtPoints, lmtColor, lmtNormal, lmtTextureCoords) with the ModificationTime of the grid's points and attribute arrays. When any of them differs, it calls the matching create method. That method sets vertexFormat, allocates a new VertexBuffer in the managed pool and fills it. The update methods never look at what layout the current buffer actually has.

That causes the first bug. Say the object is colored and gets a PositionColored buffer, and then its preferred attributes change to None. Whatever selects the update method, probably based on the preferred attributes, calls updatePositionOnlyVB. That method sees lmtPoints equal to the points' modification time and does nothing. The colored buffer stays in place even though the object should now be drawn position-only. Combined layouts can be hit the same way. Going from colored to normal-colored rebuilds only if lmtNormal happens to be stale. Switching back and forth between two layouts can leave every timestamp current while the buffer has the wrong layout.

The class already records the layout of its buffer in vertexFormat, since every create method sets it first. So I will add one more condition to each update method: rebuild when vertexFormat differs from the Format of that method's CustomVertex type. I considered an alternative: reset all the lmt fields whenever the preferred attributes change. That needs a new place that knows the old attributes, and it can go wrong if a create path forgets to reset something. Comparing against vertexFormat ties the check to the buffer itself and needs no extra state. Distinct layouts should have distinct Format values, and the mapping between them is probably one-to-one, but that is worth a quick check.

The second bug is in the create methods. Each one overwrites this.vertexBuffer without disposing the previous buffer. With the managed pool, the old buffer then lives until the finalizer runs. Frequent point updates, such as animations or recomputed grids, pile up orphaned buffers. Each create method will dispose the existing buffer before allocating the new one, guarded by a null check because the first call has no buffer yet. The old buffer is replaced right away and nothing else in the class keeps it, so disposing it here should be fine. Whether any caller still holds a reference to the old buffer, for example a stream binding set elsewhere, needs a look.

A second vertex buffer implementation builds its formats from VertexFormats flags, such as Position | Diffuse | Normal, instead of CustomVertex.*.Format. It has the same two gaps. It needs the same format check in every update method, written with its own flag combinations, and the same dispose-before-create in every create method. The index buffer has similar rebuild-on-change logic, and its old buffers may need the same treatment.

A test should pin down both behaviours on one buffer. Build a grid and an object preferring ColorRGBA, update once, and keep the created VertexBuffer. Touch a point so the points' modification time moves, update again, and assert that the kept buffer is disposed. Then set the preferred attributes to None, update, and assert that the buffer now holds PositionOnly data, even though no timestamp changed. That last step is exactly the case the old timestamp-only check missed.